The STEP readers in the Ifc4 entity classes use terse, numbered local names for the parsing delimiter and the end-of-list flag: del1 or dlm1, and last1. Which one a class uses varies from file to file. These names don't say what the variable holds, and the comments that mention last1 are hard to follow. I'd like the readers to use consistent, self-describing names across all the affected classes, with comments that match. Parsing behaviour must not change at all. The goal is readability and consistency so that future edits to these hand-maintained readers are less error-prone.

In this class's two ReadStep overloads, the logic is the same. Each calls base.ReadStep with rs.reader.nesting bumped. It then sets del1 to RStepDelimiter.Komma and uses it to open and close the fillStyles list. Next, it switches del1 to KommaParen when nesting is 0, because modelOrDraughting is the final attribute and the outermost class expects the closing parenthesis after it. Finally, it reads modelOrDraughting as an optional attribute with that delimiter. The name del1 carries no meaning. The "1" suggests a del2 exists somewhere, but none does here. Sibling classes use dlm1 for the same concept, so the codebase has two spellings for one idea.

I'm renaming del1 to delimiter throughout. The list flag here is already called listEnd, so it stays as is. In the sibling readers I'm doing the same rename: dlm1 and del1 become delimiter, and last1 becomes listAtEnd. Comments that name last1 need updating to the new name, or they become stale. I considered going further and hoisting the repeated "Komma unless nesting is 0" pattern into a helper. I'm not doing that. It would touch control flow in many generated-looking readers, and this change is meant to be purely cosmetic. A rename keeps the risk near zero.

Edge cases come down to scope and shadowing. In the loop here, the out variable is named fillStyles and shadows the field. Inside the loop the field is reached through this.fillStyles, so introducing delimiter creates no new collision. I still need to check that no class already declares a field or local called delimiter or listAtEnd. If one does, the rename would silently bind to the wrong symbol. In the relating/related priorities reader, listAtEnd is declared once inside each if-block, so the two declarations don't clash. The derived-unit reader reuses one delimiter for the list, the enum and the labels. That's fine, because the variable is only ever reassigned to KommaParen at the very end.

Every renamed occurrence must change together, including the ReadListEnd calls and the ReadNextAttrib, ReadNextEnum and ReadNextIfcId calls. The other readers that still use the numbered names probably need the same treatment. A test should parse representative records for each touched entity, both nested and outermost, with optional trailing attributes present and absent. The resulting objects should be identical to what the readers produce now.